Drop the farm-name feature from the settings window. The guide shouldn't ask players to reopen settings and type a name, and its text shouldn't mention naming. Its first step should just say "Tap to go on." instead of asking for a swipe.

Today the guide tests script a run that opens settings, closes it, reopens it for a guide step about naming the farm, then closes it again. The expected texts include the reopen prompt and the "Type a name for your farm" line. The settings line mentions "your farm's name", and the welcome asks for a swipe on a sheep. With naming gone from the settings window, that guide step has nothing to act on. So I cut the whole step from the script rather than keep a dead open/close pair, and the expected texts shrink by the same two lines. The welcome becomes "Welcome to My Farm! Tap to go on.", and the settings line becomes "Here you change the language, music and sound. Close the window to go on."

The settings tests lose the name-typing helper and the test of allowed, empty and illegal names. The guide code and the settings window itself also need changing, which I still have to work through. Feedback now goes out as a mailto OpenURL instead of SendMail, so the settings test expects the escaped version string. In the guide test, the expected texts must line up exactly with the shortened click script, ending in null.